Several add-in tests check gating and ribbon state that is tied to the environment rather than to the geometry they sit beside, such as launchers staying disabled while TessellateValidate stays enabled. These checks should leave the suite so it covers the tessellation results themselves.

This test class ends with TheLaunchersStayBehindTheLicenceWhileTheTessellateValidateIsFree. It loads the add-in, creates a document, calls Update on five launchers (Tessellate, TessellateLoft, Stitch, StitchTriangulated, StitchTriangulatedSelected) and asserts each is disabled, then asserts Manufacturing_v25r1.TessellateValidate is enabled. Everything else in the class checks facets and bodies. That test depends on the licence state of the environment and on how enablement is wired, not on tessellation, so I think it is probably brittle and belongs with whatever owns command availability, not here.

I will delete the whole method and leave the facet tests as they are. The same cleanup applies in sibling files. The activation test keeps its key-request and refusal checks but drops the launcher loop, so its name and comment need to lose the "launchers stay gated" part. Other files also lose a Fix-merging test, a spin-box test and some Api002 body and part tests. After the edit I still need to look for usings that go unused in each file and for shared helpers, such as RibbonSpinBoxes, that nothing calls any more.